The enchantment descriptor class no longer builds against the rest of the game. Several types and members it relies on now go by different names: the gear kind enum and its "no gear" value, the gear desc's kind, the ini section type and its name, the database's enchantment array, and the slot and weapon-kind lookups. Other code also reads this class's static tables, index and name under different names, and asks for matches using the party role and item quality enums. The class should compile and work with all of these while enchant selection and bonus values stay exactly as they are.

Today the class keeps its tables as m_Factors, m_ItemRatio, m_ItemLevelFactor and k_BonusWeight, and its identity as m_Index and m_Name. Load reads a CTooIni.CSection and fills slots, gear kinds and weapon kinds. GetBonus scales a factor by a per-slot weight, adds the entry at index 11 for two-handed weapons, and multiplies by 1.5 for plain rings. FindMatch walks CGame.ajd.m_Enchantments from index 5 on and picks at random, preferring perfect fits. The behaviour is fine. What is broken is the names around it.

The rest of the project has moved on. CTooIni's section type is now Section, and it exposes Name. CGameDb has Enchantments. CGearDesc exposes a GearKind enum whose empty value is NoGear, and its instance member is Kind. GetSlot no longer returns CItemDesc.CSlot directly, so I cast its result. The same goes for CWeaponDesc.CStat.m_Kind, which I cast to CWeaponDesc.CKind before comparing it with Unknown. Those casts are only correct if the underlying values line up. I still need to check that in both enums rather than assume it.

On the other side, callers probably reach into this class's statics and fields as afa, a, afc, afb, afg and afh. The CGameDb loader is the likely place where the factor, ratio and level-factor tables are filled. CAbilityDesc solves a similar mismatch with alias properties. Here, though, every use of these members inside the class is easy to follow, so I rename the fields themselves and update each use: the bonus weight lookups, the Eval call, the role lookup that passes the name, and GetName. I still need to search the project for any leftover reference to the old names, because a single one would break the build again.

Some callers pass a CClassDesc.x role, and FindMatch is also called with a CItemDesc.cb quality. For these I add thin overloads that cast to CRole and E and then forward to the existing methods. That keeps one implementation of the matching logic. The comment on the overloads states that the values agree, and that claim must be checked against both enum definitions. If any member is out of order, roles or qualities would quietly map to the wrong entry, which would skew which enchants roll and the quality ratio in GetBonus.

Edge cases to keep intact are these. The ring rule must still fire only for type D, Finger slot and the empty gear kind, now spelled NoGear. The two-handed bonus must still use index 11 of the weight table. The enchant loop must still start at 5. Match must still report a general, non-perfect fit when only the all-slot or unknown-weapon value is listed. The post-increment on Index in Load still has no effect outside the method, and I leave it as it is.

A test should build the project and then compare against results recorded before the renames. For a fixed random seed, FindMatch should return the same enchant whether it is given E and CRole or cb and x. GetBonus should give unchanged values for a one-handed weapon, a two-handed weapon, a plain ring and an armour piece. Loading the enchantment ini should give the same names, slots and gear kinds as before.